In the player's battle life bar, the shield readout code stores a shield generator level in a variable named `maxShp`, and the shown value in `maxShTest`. Both names read as if they hold HP amounts, which misleads anyone changing the shield text. The variables should be renamed so their meaning is clear, with no change to what players see.

Today `maxShp` starts at 2 and, for the player outside the tutorial, takes `PlayerGenerator.Instance.GetGeneratorValue(GeneratorType.shield)` when that instance exists. It is then multiplied by `GameConstants.ShieldUpgradeHPStep` to get the maximum shield. So it is a level, not a maximum shield amount, and the comment above it already says so. The name contradicts that comment. `maxShTest` holds the current shield to display: the level times the step times the fraction `sh`, truncated to int and clamped at 0. It is neither a maximum nor a test value.

I am only renaming them, to `shieldLevel` and `shownShield`, and keeping the expressions the same. I am not folding the multiplication into a precomputed maximum, because this work should stay a pure clarity edit that cannot change behaviour. Both names are locals used only in this block, so no other code needs to change. A check should confirm that the shield text still shows the clamped current value over level × step, with 0 for a negative fraction, and that the default level of 2 applies when there is no generator.